Deleting a divination from the Tarot archive with "Usuń Dywinację" leaves the archive's drop-down list of readings out of date. The grid is rebuilt after the delete, but the list can still show the deleted reading or show the remaining ones twice. After a delete, the list should hold exactly the remaining readings, once each, numbered by their new positions. Otherwise users pick readings that no longer exist or that point at the wrong record.

In frmEzo, the mnuUsunDew path for Tarot copies the records that survive into a working file. It then clears frmArch_Tarot.dgvArchiwum.Rows before closing file_num and file_comit_T, and the archive is probably reloaded from the rewritten file. ToolStripArchiwum.Items is never cleared, so any entries added during the reload sit on top of the old three. The fix is to clear the list at the same point the grid is cleared, so both start empty before they are refilled. I considered deduplicating entries as they are added, but the list text carries a position suffix that changes with renumbering, so stale entries would not match and would survive. Clearing is the only clean option. The Karty branch of the same routine has the same omission and gets the same clear. frmArch_Karty's own delete button needs the clear as well, along with copying the right record into the temp file.

The test writes its own archive of three "Cztery karty" readings with record length 228 and restores the original bytes in Finally. It opens the archive and checks there are three items, then deletes reading 1 and answers Yes. After that, Zapisane() must report 2, and the list text from position 20 must be exactly "Pytanie 2 … [1]" and "Pytanie 3 … [2]". Position 20 skips the date part of each entry. Comparing the whole sorted sequence, not just checking that items are present, is what catches duplicates, the removed reading, and stale numbers.